The sharp hit sound plays whenever the player's health changes while below maximum, so regeneration ticks replay the damage cue over and over. It should play only when the player actually loses health, so the cue stays meaningful and does not nag during recovery.

Right now HandleHealthChanged plays playerHitClip whenever currentHealth is below playerHealth.MaxHealth. That condition only says the player is hurt. It says nothing about whether this change was a loss. Any health change below maximum, including each regeneration step, therefore plays the hit sound. What I need is the direction of the change, and the handler only receives the new value. So I'll keep a lastKnownHealth field. I'll seed it from playerHealth.CurrentHealth when subscribing to OnHealthChanged, so the first event compares against the real starting value. I'll compare strictly with currentHealth < lastKnownHealth, then store the new value after the check. Equal values and increases stay silent.

The heartbeat logic above the hit sound stays as it is. The unused Project.Combat using can go as well. A test should pin down three things: damage plays the hit clip once, regeneration ticks below maximum play nothing, and a second hit after partial regeneration plays it again.